The business layer has two definitions of the ReturnCodes enumeration: one in the WBizLogics.CEnum enumerations file and one beside CAccessGateway. Code that sees both gets ambiguous or conflicting references. There should be exactly one ReturnCodes, so every caller gets the same type and values.

The enumerations file puts ReturnCodes in the WBizLogics.CEnum namespace with several aliases for two of its values: ERROR and Failure are -1, Pending is 0, and SUCCESS, Success, Done and RETURN_SUCCESS are 1. Another ReturnCodes is kept beside CAccessGateway, so a file that imports both namespaces probably cannot resolve a bare ReturnCodes. Even where it compiles, two distinct types can't be compared or assigned to each other without casts. I'll keep the copy beside CAccessGateway, since that is the one the gateway code uses. I'll delete this one and note in the header comment where ReturnCodes now lives, so nobody adds it back.

Before deleting, I need to check two things. First, the other definition should carry every member name used here, including the aliases. Otherwise callers using Done or RETURN_SUCCESS will break. Second, I need to find any code that fully qualifies WBizLogics.CEnum.ReturnCodes; those references must be repointed. The main check is that the solution builds with no ambiguity errors. A small test should also pin the numeric values callers rely on, such as success being 1 and failure -1, on the remaining type.